Join keys in the analysis code get compared with `ObjectArrayComparer`. It assumes both key arrays have the same length, and it throws when a key contains a null element. When keys differ in length, or contain nulls, joins crash or compare wrongly. Such keys should simply compare as unequal, and null elements should hash without errors.

Right now `ObjectArrayComparer.Equals` loops over `x.Length` and indexes into `y` with no guard. A shorter `y` throws an index exception. A longer `y` whose leading elements match `x` wrongly counts as equal. `GetHashCode` calls `o.GetHashCode()` on every element, so any null in a key throws. `Equals` itself already copes with nulls through `object.Equals`, which leaves the two methods inconsistent. The doc comment just states the same-length assumption instead of enforcing it.

I'll add an early length check that returns false, and have null elements contribute 0 to the XOR hash. Nulls in the same positions still give equal hashes, so the hash stays consistent with `Equals`. The Reports comparer has the same flaws, so it gets the same fix and updated comments. Tests should cover keys of different lengths in both directions, a prefix-matching longer `y`, and keys with null elements: they must hash without throwing and compare equal when they match.